Some names in the Outlook calendar timeline plugin mislead whoever reads the code. The variable holding Outlook's Session object is called a "store", even though it is the session that `GetFolderFromID` is called on. The folder-walking helper takes a list parameter named `f`. The translation key for the plugin's display name is named as if it had to do with an "assistant". The wizard also hard-codes 120 seconds in places where the plugin already defines a default update interval. I want these names and values to say what they are, so that later changes to this COM-heavy code are less error-prone. Behaviour must not change.

In the fetcher, I read the `Session` property off the Outlook application object by late-bound `InvokeMember`. I store the result in a local called `comOutlookStore`. That object is then used to call `GetFolderFromID` when a calendar has a non-null `OutlookCalendarId`, and it is released with `Marshal.ReleaseComObject` at the end. Outlook has a real Store concept, separate from the Session/Namespace, so the name suggests the wrong COM type. Anyone extending this code could reasonably go looking for Store members on it. I'm renaming it to `comOutlookSession` at its declaration, at the `GetFolderFromID` call, and at the release call. All three sites have to move together, or the code won't compile. The default-folder branch goes through `comOutlookNameSpace` and stays as it is.

`GetAllCalFolders` takes `List<OutlookCalendarFolder> f`, and the summary comment even says "adding ... to f". That is terse enough that the doc comment has to name the parameter to make sense. I'll call it `folders` and update the summary, the `Add` call, and the recursive call that passes the list down. The recursion is the easy one to miss, because it sits inside the condition that walks deeper only for appointment folders or when `level <= 1`. Nothing about that condition or the path-building expression changes. This is a pure rename.

In the plugin class, `TimelineNameAssistantKey` holds "ManicTime.Plugin.OutlookCalendar.Name". It is used for the timeline type's display-name translation, for both arguments passed to the `OutlookCalendarTimeline` factory, and for the source type's display name. It is the plugin's name key, so I'll call it `OutlookCalendarPluginNameKey`. The string value must stay exactly the same, because the translator looks it up by that text. A renamed constant with a changed value would silently break the displayed names.

The wizard has two spots, the create path and the edit path, that fall back to a literal 120 when `UpdateInterval` is empty. The plugin already exposes `DefaultUpdateIntervalInSeconds` as 120, and `CanMoveToNextPage` already uses that constant to fill in blank or non-numeric input. Using the constant in both fallbacks keeps the three places from drifting apart. I'll also reword the comment that says "120 fallback" so it no longer names the number. In `CanMoveToNextPage`, the `out var updateInterval` from `int.TryParse` is never read, so a discard makes it clear that only the parse check matters.

I considered going further, for example parsing once and storing the int, or tidying the repeated parent-path concatenation in `GetAllCalFolders`. Either would change more than a naming cleanup should. The `int.Parse` calls still depend on `CanMoveToNextPage` having already normalised the text, as the existing comments explain. I'm leaving that contract alone rather than mixing a behavioural change into this work.

There's little here to test beyond compiling and a quick smoke check. A test should pin down that the timeline type and source type still resolve their display names through the "ManicTime.Plugin.OutlookCalendar.Name" key. It should check that a wizard with an empty interval still produces a 120-second `UpdateInterval`. It should also confirm that folder enumeration still returns the same names and ids for a nested calendar tree.